The generated data-contract classes write their switch labels as `case (2):`, `case (5):`, `case (9):` and so on. They put parentheses around plain integer constants, and in some places around return values too. The parentheses do nothing and make the code noisy. They don't match ordinary C# style, so reviewers and style checkers flag them. I want these message classes cleaned up to use bare literals in their switch labels, with exactly the same behaviour. That means the same field ids, the same lookups and the same results for every accessor.

In this message class, each of getFieldValue, setFieldValue, getFieldDef and getFieldAttribute switches on fieldId%10. It then checks for the exact id under each label: 11633362 under 2 for permissionsResults, 12626175 under 5 for statusCode, and 9689609 under 9 for reserved1. The labels are written as parenthesised constants. A parenthesised integer literal is still a constant expression in C#, so `case (2):` and `case 2:` compile to the same thing. The only problem is readability, and consistency with the rest of the codebase.

The fix is mechanical. Every `case (n):` becomes `case n:` in all four methods. Nothing else changes: the bucket digits, the exact-id checks, the break placement and the returned Fdef values all stay as they are. I am not restructuring the dispatch, for example by switching directly on fieldId and dropping the modulo bucket. That pattern is shared across many of these classes, and several of them carry comments that depend on it, such as the one about negative ids yielding negative remainders. Changing it would be a behavioural and review risk well out of proportion to a style cleanup.

The same noise appears in sibling classes, and those need the same treatment so the family stays uniform. Some use `case (int)5:` casts, which become plain literals. Some have `return(0);` and `return(8275199);` in their getNameToFieldId methods, which become `return 0;` and `return 8275199;`. I should sweep the remaining message classes for these forms. If the generator that produced these classes is still in use, it probably needs updating as well, or the parentheses will come back. I'll check that.

Since there is no semantic change, the real check is that everything still compiles and the existing round-trip behaviour holds. A test should pin down a few things. getFieldValue and setFieldValue round-trip each of the three ids. getFieldDef returns the right name and primitive type for each: MESSAGE for permissionsResults, UNSIGNEDINT for statusCode, STRING for reserved1. An id that lands in a matching bucket but isn't an exact match still yields false or null.